Signing in with a login field other than the employee number, such as an e-mail address, has no test showing that the resulting token still identifies the employee. Downstream code needs the real employee number, not just the typed login id, so this should be pinned down.

Most sign-in tests go through the existing Login helper with a user id and password. That helper probably does not let me choose the login field, so nothing checks what happens when LoginIdField is something like EMAIL_AC_NO. I want a test that builds a SignInHandler directly over a SolutionSharedDb seeded from host/Solution.sql. It finds that file by walking up from the current directory, since the test's working directory may vary. It then signs in as e001@example.com. E001 has no INTPASS row under that id, so his IC number, S0000001A, should be accepted as the password. That covers the fallback path too.

The assertions need to tell the two identities apart. IsLogin must be true, with ErrMsg as the failure message so a refusal is readable. Token.EmpNo must be E001, while Token.LoginId stays the e-mail address. If the handler simply copied UserId into EmpNo, the test would catch it. I am not changing production code for this, so the test will show whether the lookup already resolves the employee correctly.